Malus combinations per difficulty carry empty slots, so the block placer has to step over gaps, and its description talks about "the first non empty malus". Each combination should hold exactly its real malus, and a block should get as many as it asks for.

Right now PlaceMalus walks tMalus and skips an entry if it is null or if iPlaced has already reached _iNbObstacles. The nulls come from the store: each difficulty's malus array is sized by iNbMalusPerDifficulty rather than by how many malus it actually builds, so trailing slots stay empty. That is why the placer needs a null guard and why the summary reads the way it does. I'd rather fix the store than keep papering over the gaps in every consumer.

With the store sizing each array to nbMalus1X1 + nbMalus2X2 + nbMalus3X3, the arrays probably have no empty slots. I still need to check that the fill loop, driven by its counter c, writes every index. If it does, I can drop the null check here and keep only the count limit. The summary should then say the placer takes as many malus as the block asks for. A test should check the per-difficulty counts exactly: twelve combinations, and the third one now expecting 1, 1, 1, 0. Any other reader of tMalusList may also lean on nulls and needs a look.